The race scene's tests only cover rules that need no graphics device: ranking, arrival order and boxes shared between physics scenes. Nothing checks that the countdown actually starts the race, or that the results screen lists only riders who have finished. If a bike still on the track gets into the results, drawing its empty result can break the screen. We want these behaviours covered on a real race with a real graphics device under Xvfb, built the same way the bike tests build one. The graphics tests must also keep working when several of them run in one session.

Today `RaceSceneTests` builds its races with `NewRace()`, which passes null for the second argument and never touches a device or content. That is enough for sorting and box geometry. It cannot reach `Update` over the countdown or `DrawB`, which need loaded content, a `GalteZo` instance and a live `GraphicsDevice`. So I need a helper that builds the player's practice race on Oasis the way the bike tests do. It generates content into a fresh temp directory with `ContentGenerator.Program.Main` and creates the device inside `GraphicsThread.Run`, because MonoGame's GL calls have to stay on the thread that first made one. It then sets `selectedActivity` to practice, initialises `GamePad2`, and calls `Initialize`, `LoadContent` and `LoadNextScene` before handing `tf` and the race to the test. The content directory is deleted in a `finally` block.

Running more than one such test in a session is the real obstacle. After a game is disposed, MonoGame's `SoundEffect` still reports itself as initialized, and its dynamic sound instance manager keeps updating streams that belong to the dead game. `TF.rasterizerStates` also keeps states bound to the first device. So `GraphicsThread` has to forget all three after every test, whether it passes or fails, before signalling that it is done. The fields are private, so I reach them through reflection rather than adding hooks to the game for test use. Separately, the new start-up test and `ShellTests` both depend on `XDG_DATA_HOME`, and the start-up test changes it while it runs. Putting both classes in one `XDG_DATA_HOME` collection keeps xUnit from running them in parallel with each other.

For the countdown, the test only needs to step `race.Update` at 1/60 s per frame. After 174 frames, 2.9 s, the "3", "2", "1" are still showing and `Go` must be false. Twelve more frames bring it to 3.1 s, and `Go` must be true. Checking on both sides of the 3 s boundary pins the timing without depending on the exact frame where it flips.

For the results, I send `Bike.EventType.Finish` to `tf.bikes[0]` and then run 5 s of updates. The results are meant to appear five seconds after the finish, so `DisplayRaceResults` must then be true. To show bikes still riding, I wrap the finished one in `sortedBikes` with two bikes made by `RuntimeHelpers.GetUninitializedObject`, one ranked before it and one after. Such a bike has no result data, so drawing it should fail. That makes the test strict: if the drawing code touches an unfinished bike, it throws, and it does not just draw a blank row. Whether `DrawB` already skips bikes that have not finished still needs a look, and it may need a fix.

I check the output by pixels. The test renders into a 1280×720 `RenderTarget2D` cleared to black, after `tf.UpdateStates()` and inside an immediate sprite batch. Then it reads the pixels back. The first line under the titles at y 150 should have something lit between rows 195 and 235. Nothing should be lit from 235 down to 470, just above where the local records start at 480. Exactly one result line is drawn, so an empty row for the bike ranked first shows up as a gap, and extra rows show up below.

The pixel ranges are tied to the current layout. If the results screen moves, the test will have to move with it. I accept that, because it is the only direct evidence that only the finished bike is drawn.